The sabbatical-history timesheet class no longer compiles against the current base library. It builds the SQL text for the history stored procedure with a parameter-naming call that no longer fits. It also logs its save through an overload that takes an action argument. It should build and run again, keeping the same SQL and the same save behaviour.

When this class composes the call to the sabbatical-history procedures, it concatenates five strings into strsql. Two of them are the parameter names for STARTDATE and ENDDATE, which it gets from GARRERIAMain.AddInParameter. That name reads like a method for binding a parameter to a command, not one that returns a name string, so I probably want the helper whose purpose is building a parameter name. GARRERIAMain.BuildParameterName fits, and it still takes the same field-name constant. I would leave the other pieces of the string and their order alone. I still need to check that BuildParameterName uses the same prefix the old call produced, or the stored procedure text will not bind.

In the save path, LogData is called with DataAction.UpdateAction after EndEdit and CheckBusinessRules. I would call the parameterless LogData, which I expect works out the action itself. I still need to confirm how the base class handles that for inserts and deletes mixed into one save. Other files in this project are also moving to qualified or renamed references, so those need to compile together. A test should load the history for a date range and save an edit, then check the rows and the log entry.